The drama event ranking test only checks the "ranking is being counted" message and never uses the panel's return button. Nothing confirms that the button takes the player back to the event top. The test should also cover that path, so a broken return button would be caught.

DramaRankingWithNoRankedPlayersSaysSo opens the drama event's ranking from the top. It waits until eventRankingUserUserList is filled or the InfoLabel shows, and if the list is empty it asserts the label reads "ランキング集計中です". It ends there, so the way back is never tested. I'll extend the same test rather than write a new one, because it already has the ranking scene open. After the label check it will tap DramaPtRankingPanel/ReturnBtn and run until Application.loadedLevelName is "EventAllTop".

The return tap has to happen whether or not anyone is ranked, so it goes outside the empty-list condition, and the comment should mention the return. Going back into EventAllTop rebuilds that scene. In the scene description list I'm adding "-cardNewbieMain" to the exclusions next to TypeScoreBase, which the reload probably needs. What the test should lock in is that the return button actually loads EventAllTop.